A Fighter's computed card level is kept only as a local during its two setup paths and never stored on the fighter, so later code cannot read it. Also, building a fighter's skill list throws when the fighter has no self skill. Both should work.

In both initialisation routines of Fighter the card level is worked out into a local `level`. In the first it comes from GetCardLevel(ctrl.id), possibly after an other-player branch. In the second it comes straight from GetCardLevel. The value feeds the star and attack formulas but is never written to the instance, so anything reading the fighter's `level` field later sees its default. I'll assign `this.level = level` right after the local is final in each path. That way the stored value matches what the stats were computed from. Recomputing the level later from ctrl.id wouldn't work for other players, whose level is found differently.

In the skill-gathering method, selfSkillType is parsed from fighter.selfSkill.skillid without a check, so a fighter with no self skill throws a null reference. I'll make it a nullable int that is null when selfSkill is null. The switch over sk_slot that compares against it still needs a look, to make sure a null type is handled the way we want. Tests should pin down that the stored level equals the computed one in both paths, and that a fighter with a null selfSkill builds its skill list without throwing.